The field that holds the room's ACH/CFM lock state is called calculateACHCFM. It is true when ACH and CFM are typed by hand, not worked out, so the name says the opposite of what it holds. Rename it to match Room.ACHCFMLocked so readers stop misreading the toggle and display logic.

Today the form keeps a bool calculateACHCFM. The comment beside it already says it is true while ACH and CFM are typed rather than worked out, and it is loaded straight from Room.ACHCFMLocked. imgCalculator_Click flips it and copies it into every selected room's ACHCFMLocked. UpdateACHCFMValues reads it to pick the calculator image and to enable txtACH. Anyone reading "calculate" as true-means-compute gets every branch backwards. Renaming to achCfmLocked makes the field line up with the property it mirrors.

I am renaming rather than inverting the value. Inverting would mean flipping every condition and every assignment to ACHCFMLocked, which is riskier for no gain. This is a pure rename, so every use has to change together: the load on form setup, the toggle handler and the check in UpdateACHCFMValues. A missed use would fail to compile, which makes it easy to catch. Behaviour should be identical. A check worth keeping is that toggling the calculator still sets the rooms' ACHCFMLocked and the enabled state of txtACH exactly as before.